When I open a word from the search list and use the previous/next word buttons on its detail page, navigation starts from the first item instead of the word I actually opened. Prev wraps to the end and next ignores where I was. Stepping should begin at the opened word's own position in the list.

On the detail page, `_currentEuDbIndex` and `_sourceType` are read from the navigation parameters, but `_index` is probably left at its default of zero. So prev/next behave as if the user opened item 0. In the lookup test the first search item is the "Forms of go" suggestion and Enter opens the word at position 1. The current test even encodes the wrong behaviour: prev wraps to the last item, goose. The fix is to set `_index` right after reading the parameters. It uses `FindIndex` over `FindNextWordList()` and matches by `ReferenceEquals` on `DbIndex`. I fall back to 0 when the list is null. A miss gives -1, and how the buttons treat that still needs a look.

I'm doing this where the parameters are read, not inside the button handlers, so both directions share one starting point. It is also computed before the group-key branch, so every source type gets it. The test should pin down the sequence: next gives good, then goose, then "went". After that, prev comes back to goose, which proves the stepping really starts from position 1.